Several job test classes each carry their own private copies of the same screen-driving helpers: waiting for a page to show some text, tapping or typing on a page, and fetching the shown page's view model. The copies drift apart and make every new test repeat them. They should live in one shared place.

In this test class, Shown polls screen.Show through StartTests.WaitFor until the printed page contains the text and then returns it. Do waits for the page and then runs screen.Do for each action. ViewModel unwraps NavigationPage down to CurrentPage and casts its BindingContext. InstallTests has the same Shown and Do, and another test class has its own Shown and ViewModel, with slightly different comments. These are copies, not variations. I'll move them into a public static helper class in the test namespace and bring them in with using static, so call sites like Shown(screen, "...") stay as they are.

For ViewModel, I'd rather not keep a fourth copy of the navigation unwrapping. I plan to delegate to SignInTests.Shown(phone), but I still need to check that it returns the BindingContext of the innermost page the same way. Otherwise the cast to T could change meaning. The existing tests already exercise these helpers, so passing them unchanged is the check. The leftover System.IO usings in the trimmed files may now be unused and are worth a look.